The generated Priverio usage node (and its sibling request nodes) cannot be built because it has no constructor, so parents such as the Priverio node's Usage property cannot create it. It needs to be constructible with a parent and the internal client, and to contribute the "usage" path segment.

Right now OrganizationsOrganizationIdPriverioUsageNode derives from RequestNode and holds a private internalClient field that nothing ever assigns. Without a constructor it cannot be instantiated with a parent, so the Usage property on OrganizationsOrganizationIdPriverioNode has nothing to call and the route segment is never registered. I'll add a constructor taking a nullable RequestNode parent and the InternalBifrostClient, passing the parent and the literal "usage" to the base and storing the client. This is the same shape the other generated nodes take. Id-based nodes instead pass a Guid into the base alongside their segment name; this one has no parameter.

While I'm here I'll qualify the CodeDom import as global::System.CodeDom.Compiler. Since this file sits under the BriteNex namespaces, a plain System might be resolved against a nested System namespace, and the global alias rules that out. The same edit has to go into every sibling node the generator produces. A test should build the chain from the organization node down to usage and confirm the request path ends in "priverio/usage".